The content-level flag enums for journal entries and their movements, NiveauContenuEcriture and NiveauContenuMouvement, are being renamed across the accounting code to one consistent short naming scheme. Right now the same concept goes by several inconsistent names. This file still uses the old member names in its entry-loading calls and no longer builds. It should compile again against the renamed members and load exactly the same data as before.

In this file two calls to fournisseur.ChargerEcriture pass old NiveauContenuEcriture members. The first one checks whether an entry exists when no link was found, and it loads supplementary information with NiveauContenuEcriture.InfosComplementairesEcriture. The second one loads the base header with NiveauContenuEcriture.EcritureInfosBase. In both calls the movement level is NiveauContenuMouvement.PasDeMouvementEnBase. In the related files, the supplementary-info level is now called InfoComplementaire and the base-info level is now called Base. So I map InfosComplementairesEcriture to InfoComplementaire and EcritureInfosBase to Base. Nothing else in the calls changes.

PasDeMouvementEnBase never appears in the related files, neither as an old name nor as a new one. I keep it as it is, but I still need to check the enum to confirm it was not renamed too. I don't add obsolete aliases for the old names, because other files are already moving to the new names outright. I also need to confirm that each new member carries the same flag value as the old one. That matters most for InfoComplementaire, because several old names seem to have folded into it. If the values differ, the existence check at line 789 could load different content. A test should load one entry at both levels and confirm that the contents and the true/false existence result match what they were before the rename.